In generated Word documents, the numbered explanations of grouped (compound) questions do not restart for each grouped question. Every grouped question's explanations continue one running sequence, so the second grouped question's first explanation picks up where the previous one stopped instead of starting from the beginning. Each grouped question's explanations should number from the start, while ordinary explanations keep their current numbering.

Today `设置解析列表格式` picks `大题解析列表模板` when `_是否复合题` is true. That property lazily creates one NumberDefault list through `获取数字列表模板` and then caches it in `_大题解析列表模板` for the life of the builder. Every grouped question therefore writes into the same Aspose list. A list label belongs to the whole list, so numbering runs on across all grouped questions and never resets. The cached field was meant to separate grouped explanations from `解析列表模板`, and it does. But one cached list is still one list for all of them.

I'll have the compound branch call `获取数字列表模板()` directly, so each call adds a fresh list to the document. Then I can drop the cached field and its property. I'm not switching to restart-at-number on a shared list, because a new list per group is simpler and keeps each group's level formatting to itself. The non-compound path still uses the cached `解析列表模板`, so ordinary explanations keep running as before.

The catch is frequency. This is only right if `设置解析列表格式(true)` runs once per grouped question. If it runs before every sub-explanation paragraph, every label would come out as the first ordinal. The callers still need a look, and may have to move the call. A test should render two grouped questions with several sub-explanations each. Each group should number from the first ordinal, and ordinary explanations should keep one shared sequence.